The code that builds the printed test block and total block addresses table columns by bare numbers. The event text, the embedded count grid, and the date, time and sensitivity blanking all refer to positions 0 to 3 directly. Anyone reading it has to guess which number means which column. If the print columns are ever reordered or a column is added, these spots silently write into the wrong cell. I want every one of these accesses to say which column it means, so the layout is readable and stays correct. The printed output must not change.

When the print rows for a test block are set up, a single curRow is reused. Its cell at index 3 gets StrEventTestStart, then an empty string for three filler rows, then StrEventTestEndPrint. Afterwards TestRows[1].Cells[3] is replaced by m_Print.TestCountTable, so the count grid prints inside the block. The total block works the same way: StrEventTotalPrint goes into index 3, followed by an empty row. Later, when the processing state switches to EventProcState.Test, cells 0, 1 and 2 of TestRows[0] are cleared. That stops date, time and sensitivity values from an earlier block from showing up again.

None of this is wrong today. The trouble is that 3 means "info column" and 0, 1, 2 mean date, time and sensitivity only by convention. The comment next to the clearing code says so, but the code itself does not. I want these references to go through the named print column indices PrintColIndexInfo, PrintColIndexDate, PrintColIndexTime and PrintColIndexSens, so the intent is in the code and not only in the comment. I need to confirm that these constants are declared in this class with values matching the current positions: date 0, time 1, sensitivity 2, info 3. If any of them differs, the printed layout would shift, which this task rules out.

I could build the rows by looking up columns by header name at runtime, but that adds a string lookup to every row for no gain, and the neighbouring code already uses index-based cell access. Named integer constants keep the access pattern and the cost exactly as they are. Each of the nine clearing and assignment sites for the test and total blocks gets the same treatment. A partial replacement would leave the file inconsistent. That would be worse than either extreme, because a later reorder would fix some sites and miss others. I should also search the rest of the file for any leftover literal indices into printing rows.

The subtle spot is the count grid. It must land in the same column as the event text of TestRows[1], or it would print beside the block instead of inside it. Using the same PrintColIndexInfo for both guarantees that. A test should pin down that the text of the first and last test rows, the count grid on the second row, and the total text all sit in the info column. It should also check that after a test block starts, the date, time and sensitivity cells of the first test row are empty. Comparing a rendered print job before and after should show identical output.